The guided-diagnostics screen needs to show a chart's GD page, <chartid>.html, through the local GD web server. Today that server can only answer ?cmd=… calls with text, so the page, its scripts and its images can never be loaded. Plain requests should be answered with the matching file from the GD content folder, with a suitable content type. A file that is missing should give a 404. Command requests must keep working as they do now.

Right now the web server hands every request to `_responderMethod`, which returns a string. The server encodes that string as UTF-8 and writes it back. The GD responder treats a missing `cmd` as an empty one, so a request for a page never gets content. A text-returning responder also cannot carry binary assets such as pictures. So I want the responder to return null when a request is not a command, and I want the server to answer those requests itself from a `ContentFolder` it is given. Serving the files inside the responder would force every asset through a string and would tie file lookup to the GD command code. Doing it in the server keeps the work in bytes and lets any owner of a server opt in.

To find the file, I take the request's absolute path and strip the path part of whichever listener prefix it starts with, comparing case-insensitively. I unescape it and trim leading slashes before `Path.Combine`, so the name is not taken as rooted. A file that does not exist gets status 404 and an empty body. An existing file gets its content type from `MimeMapping` and is sent as its bytes. This code runs on pool threads, but it only reads files. The caller also has to set `ContentFolder` (the GD content location) and make `GDWebServerResponse` return null when there is no `cmd`.

Tests should pin down several things:
- an .html and an image file come back with the right bytes and content type;
- an escaped file name resolves;
- a prefix that has its own path segment is stripped;
- a missing file gives 404;
- ?cmd= requests still return the responder's text.